The shared basic-type enumeration is moving to plain member names such as INTEGER and STRING, and the object factory's GetInstance now takes an explicit argument. The dictation property configuration updater still uses the old CTInteger spelling and calls GetInstance with no argument, so it no longer builds against the shared code. The code needs to compile again with behaviour unchanged. Integer-backed enum identifiers must still be flagged as integer, the temporary default configuration copy must still be deleted, and the update must still go through whatever the factory resolves.

Today this file reaches two things through the object factory. The updater call goes through `ObjectFactory.GetInstance<DictationPropertyConfigUpdater>()` so that a registered substitute does the work. Two `finally` blocks call `ObjectFactory.GetInstance<Core.IO.CoreIOOperation>().TryDeleteFile(sTempBasePropConfigFile)`. In three places, when the target configuration lacks an enum identifier, the code recreates it with `AddEnumIdentifier` and passes whether the property's type equals `Shared.enBasicTypes.CTInteger`. Those places are the user property path, the missing base property path and the dictionary property path. Both dependencies have changed underneath this code. The shared enumeration now uses plain names, and GetInstance requires an argument.

The enum part is a straight rename. Other code in the controller already goes from `BT_INTEGER`, `BT_STRING` and friends to `INTEGER`, `STRING`, `ENUM` and so on. It also goes from `CTString` to `STRING`. So `CTInteger` here becomes `INTEGER` in all three calls. One thing needs a check first. This file used `CTInteger` while the defaults code used `BT_INTEGER`, and both spellings now collapse onto one member. I should confirm that the two old names meant the same integer type, so the second argument to `AddEnumIdentifier` still evaluates the same way for existing configurations. If they did not, an integer enum could silently get the wrong item type.

For the factory, I'll pass `false` at every call site rather than invent a wrapper or switch to `new`. Constructing directly would break the substitute mechanism the comment relies on. The meaning of the new argument still needs a look in the factory. I believe `false` keeps the resolution this code had before, but I have to confirm that rather than assume it. The delete in the `finally` blocks must keep running even when loading throws. The swallowed-exception behaviour around `Update` also stays as it is, with the added-ID lists discarded. Any other caller of these APIs in the controller needs the same treatment, and presumably the unshown files cover that.

A test should cover several cases. Updating a configuration whose base property is an integer enum missing from the user file should recreate the enum identifier with the integer flag set and report it as added. A string enum should not get the flag. An already-existing enum should be left alone and should not be reported as added. The temporary default file should be gone after both a successful load and a failing one. With a substitute `DictationPropertyConfigUpdater` registered, the substitute should be the one invoked.